Generating the letters flat file fails when a row has no CC or BCC e-mail address. The null field makes the line-building step throw instead of writing the row. Rows without CC or BCC recipients should still be written, with those columns left blank, so the whole file is produced.

When each flat-file line is built, the code calls Trim() directly on grpRow.CEMAILADDRESSCC and grpRow.CEMAILADDRESSBCC. Both fields are optional recipients and probably come back null from the data source when a letter has no CC or BCC. A null value throws a NullReferenceException, so generation stops partway through the file. The simplest fix is to coalesce each value to string.Empty before trimming. An empty string then goes through string.Format, and the BCC slot stays padded to 36 characters by its {1,-36} spec. The CC value sits in the earlier Format call, whose padding is not visible in the lines I have, so I need to check that it also keeps its column width for an empty value.

I could also guard the whole row, but that would drop letters that should still be sent. CEMAILADDRESSORIGNAL also has Trim() called on it directly, and it is probably never null, though that still needs a look. A test should build a row with null CC and BCC and check that the output line has the same total length and layout as a row where both are filled in.